The conversion routine that turns a bitmap into an indexed-format bitmap works, but it is hard to read and review. It is full of throwaway temporaries, an alias of the source bitmap that adds nothing, a second copy of the width and height, redundant pointer casts, and meaningless names such as temps and tempss in the nearest-palette-colour search. The Floyd-Steinberg dithering class has similar names and a misspelled summary. I want the code cleaned up so it reads clearly, while the output images, exception messages and dithering results stay exactly the same.

The conversion method first checks that outputFormat carries the Indexed flag. It stores the masked value in a local and the message in another local before throwing. Later it sets iSource to source and locks and unlocks through iSource. Inside the try it reads source.Width and source.Height into w and h, although width and height already hold those values. The row loop, the column loop and the Disperse call all use w and h. The destination row pointer is cast to byte* even though destScan is already byte*. In the nearest-colour search, the best distance so far is called temps and the candidate is tempss. Nothing here is wrong in behaviour. The trouble is that a reader has to prove to themselves that iSource is source, that w equals width, and what temps means.

My plan is to remove each of these indirections in place, not restructure the method. I will throw directly with the same literal strings, so callers that match on "Invalid output format!" or "Destination pixel format not supported." see no difference. I will lock and unlock through source. I will drop w and h and use width and height in the loops and the Disperse call. I will rename temps to smallestDistance and tempss to distance. I considered pulling the palette search or the row loop out into helpers, but that widens the change and makes it harder to check as purely cosmetic, so I am not doing it.

The casts need care because removing a cast on a pointer can change the arithmetic. destScan is declared as a byte pointer from Scan0, so removing the outer cast on dest changes nothing. In GetColor's 24-bit case, the cast on pixelSource plus position times three is only a no-op if pixelSource is declared as byte*. I still need to confirm that in the signature before removing it. If it is typed differently, the cast has to stay. I will leave the src row computation alone, because srcScan is a UInt32 pointer and the byte cast there matters.

The starting value of 195076, the strict less-than comparison and the comment about ties and empty palettes all stay as they are. Renaming does not touch the logic, so the lowest index still wins a tie and an empty palette still yields index 0. The finally block keeps its null checks on source and result. The loops still read pixels after earlier pixels have diffused error into them.

The dithering class changes alongside this one. backshift, backshift1 and backshift2 become redError, greenError and blueError, which lets me delete the comment that only explained the mapping. _GetAdding becomes AddClamped. The summary typo becomes Floyd-Steinberg. Any other callers of _GetAdding need to be found and updated, probably only within that class, but I will search the project to be sure.

A test should show that nothing observable moved. It should convert a small set of source bitmaps to each supported indexed format, at 24-bit, 32-bit and 16-bit 5-5-5 and 5-6-5, both with and without dithering. It should compare the palette and packed index bytes against output captured before the cleanup. It should also pin the nearest-colour tie-break to the lower index, and check that a non-indexed outputFormat still throws "Invalid output format!".